Live editing with the synchronizer does nothing today. It never receives the level when a connection opens. It ignores blocks that other users place. Its sync pass only waits between queued blocks and sends none of them. A synchronizer built on a joined connection should load the server's world, keep it current as blocks arrive, report sync progress, and actually place the differing blocks on the server.

Right now the only constructor sets up empty lists. `Game_DataReceived` and the disconnect handler exist, but nothing subscribes them to a connection. `Game_DataReceived` has an empty body. The loop over `_blockList` sleeps 10 ms per block and sends nothing. I'll add a constructor that takes the joined connection, chains to the existing one and wires both handlers, so a caller only has to send access and init.

On "init" I store the token carried in the init message, because later block sends need it. I also build `ServerWorld` through `WorldConverter.FromInit`, raise `GotWorld`, and return. For any other message I rely on `Block.FromPacket`, which now handles block, coindoor, sound and portal packets. Anything else comes back as Nothing and is ignored. A parsed brick overwrites its slot in `ServerWorld`. If `SyncClient` is set and the brick is one we queued, it counts toward `_syncBlocks` and `SyncUpdate` fires. `ServerBlock` is always raised. This only works if `Block` equality matches by value, which probably needs a check. It also assumes the server never sends a block before init; otherwise `ServerWorld` would be Nothing. The send loop then sends token, layer, x, y and brick for each queued block. Tests should have a second connection place a block and see that the editor's world reflects it.